The reward popup after a cross-server battle is sized by a line count that comes out wrong. With 3 pieces of gear and 2 items it counts 3 instead of 5. The count should be one per gear piece plus one per item, so the popup shows every reward line.

Today totalNum is the sum of index, index_zb and index_daoju. The old comment admits what goes wrong. index moves once per outer pass, so it ends up adding 1 when there is any gear at all. index_zb is never incremented inside the gear loop and stays 0. Only index_daoju counts each item. The result undercounts lines whenever there is more than one gear piece. That is the cause: gear is counted per group, not per piece.

I'll increment index_zb each time a gear line is appended, right after the "\r\n" check, and drop index from the total. index still drives the existing loop logic and the separator, so I keep it for that. The no-rewards case still gives 0, so the totalNum > 0 guard still suppresses the popup. Whatever uses totalNum for the popup height probably needs a look to confirm it expects one unit per line. A test should check that 3 gear pieces and 2 items give 5, that items alone count correctly, and that no rewards give 0.